A few spots in the main window code are harder to read than they should be. Some local variables have misleading or leftover names: one is called "datatableNamePlus" though it just holds the data table name, and the help-file path variable still carries the "aswan" prefix. Some expressions also have casts that do nothing: the fonts returned by Jupiter.Controller.SetFont, and the CSV export menu items when their text is read. I'd like the names to say what the values are and the pointless casts gone, with no change in behavior.

This is a readability cleanup in four places, all in the same file. None of them should change what the program does. In the handler where CurRecord.Id is zero, the code reads IniParameter.DATATABLE_NAME into a local called datatableNamePlus. It then uses that value as a key into CurrentDataSet.Tables and, with "_id" appended, as a column name to set PresentCurrentId. The "Plus" suffix suggests something has been added to the name, but nothing has. That makes the reader look for a concatenation that isn't there, so I'll rename it to dataTableName.

In mi_help_Click the path to help/index.htm is built next to the executing assembly's module. It is checked with File.Exists and then started directly. On Unix it is handed to xdg-open instead. The local is named aswanHelpPath, and that prefix says nothing about the value in this context, so I'll call it helpPath. Each use of the name has to change together: the assignment, Path.Combine, the existence check, StartInfo.FileName and the quoted Arguments. Otherwise it won't compile. The Japanese message and the Mono comment stay exactly as they are.

In FontBinder, the return value of Jupiter.Controller.SetFont is cast to System.Drawing.Font before it is assigned to tx_PresentSubject.Font and tx_PresentBody.Font. I'm dropping the casts, but that only works if SetFont already declares System.Drawing.Font, or a type that converts to it implicitly, as its return type. I still need to check that signature. If it returns object or some base type, removing the cast breaks the build, and I'd keep the cast in that case. The arguments, including the explicit ( float ) on the font sizes, stay as they are. I'm not changing those because I don't know the type of the data set properties well enough to be sure the float cast is redundant.

Near the CSV export, the code picks the condition text from mi_exportCSVsjis when encode is 932 and from mi_exportCSVutf8 when it is 65001. It does this by casting each field to MenuItem and reading .Text. If those fields are already declared as MenuItem, or as any type that has a Text property, the cast is noise. I'll read .Text directly. This again depends on how the fields are declared on targetForm, which I should confirm. If they're declared as a type without a Text property, the build will catch it. An explicit cast to MenuItem could in principle throw at runtime if the object weren't one. Once the field's static type exposes Text, that possibility goes away, and the behavior for valid objects is identical.

I'm not looking for other casts or names of the same kind elsewhere in the file. I'll keep the edit to these spots so the review stays easy. Nothing in other files should need to change, since every renamed identifier is a method-local variable.

No new test targets this, because the behavior doesn't change. The build is the main check. If there are tests, they should still pin down a few things. The help action should open index.htm under the help folder, and show the message when that file is missing. The fonts applied to the subject and body text boxes should match the data set's settings. The CSV export should still take its condition from the correct menu item for code pages 932 and 65001. For a new record, PresentCurrentId should still come from the first row's "<table>_id" column.